In FTP file masks, '?' currently matches zero or one character, so a mask like "f?.xml" also picks up "f.xml". During a download with delete-after-download, that file gets fetched and removed from the server by mistake. '?' should match exactly one character, the way users expect.

The wildcard-to-regex translation turns each '?' into ".?", which is optional. A mask like "f?.xml" therefore matches "f.xml" as well as "f1.xml". With DeleteFileAfterDownload set, this deletes a remote file the user never meant to touch. The fix is to emit "." instead, and to change the comment so it says that "a?.txt" no longer matches "a.txt". I am leaving the other wildcard cases alone.

In the upload path, the input FileStream and uploadStream are disposed by hand after CopyStream. If the copy throws, both stay open. Wrapping them in using blocks closes both on any exit, and uploadStream is still disposed before the rename step, just as now.

A test against a local FTP server should place f1.xml and f.xml in the remote folder and download with "f?.xml" and delete enabled. It should assert that only f1.xml arrives locally and that f.xml is still on the server.